When the program asks "Do you want the generated civs to have clothing?" because Randomdat.txt says Clothing=?, the answer is not remembered. The answer should be written back to Randomdat.txt in place of the question, with every other line, comments included, left exactly as it was.

Today RandomData reads Randomdat.txt line by line. It skips lines that start with "//" and blank lines, and it parses the rest into tagdata and entitydata. It keeps nothing that could reproduce the file, so stuffinit cannot rewrite it without losing comments, blank lines and order. I want RandomData to record every raw line in alldata, in read order, before the comment and blank check, so those lines are kept too. stuffinit can then write the file back and replace only the Clothing=? line. Rebuilding the file from tagdata and entitydata would drop comments and might reorder entries, so that is the wrong route.

The lists are appended to and never cleared, so a second call would duplicate alldata as well. I note this in the doc comment. I still need to check that alldata is declared and that stuffinit does the substitution. A test should answer the clothing prompt with 1 and then check that the rewritten file equals the original, with only "Clothing=?" changed to "Clothing=1".